The rank view can throw a null reference when there is no rank data. When yesterday's list is missing, the "no data" notice never appears. When the hero rank list is missing, the list view fails to fill. Both cases should open cleanly, show the notice where it applies, and draw zero rows.

When opening yesterday's rank view, the empty check reads `DB.RankDB.yesterdayRankList.Count == 0` before the null test. So a null list throws on `.Count`, and the null test after it can never run. The fix is to reverse the operands. With `||` short-circuiting, a null list then falls into the notice branch and opens `MessagePopupView` with "没有昨日排名数据", the same as an empty list. The surrounding comment already says an empty list only shows a notice and the view still draws zero rows, so null should behave the same way.

The hero list has the same issue. `container.m_heroRankList.numItems` is set straight from `heroRankList.Count`. I am guarding that with a null-to-zero conditional, not an early return, so `SetVirtual` still runs and the list simply renders nothing. Returning early would leave a reused virtual list showing stale rows. `HeroRankItemRenderer` probably indexes `heroRankList`, but with `numItems` at zero it should not be called. Tests should cover a null list and an empty list for each view: the popup appears, and the row count is zero with no exception.